If the device goes offline while the Facebook leaderboard is loading, the loading screen never goes away. This happens when the highscore request or one of the per-user requests fails. A failed or oddly shaped Graph reply either throws or is silently left out of the count, so the board is never assembled and no error is shown. A failed request should end loading like any other reply: the player should see the error view or the list, never a stuck spinner.

The score callback loops straight over `result.ResultDictionary`. A failed request has no dictionary, so the loop throws. Inside the loop, each top-level value is hard-cast to `List<object>`, so a non-list entry such as paging also throws instead of being skipped. The leaderboard-generation callback uses `as List<object>` but then reads `customValue.Count` without a null check, so it fails the same way. The worst case is a reply whose `ResultDictionary` is null. It skips the whole branch that bumps `callbackCounter`, so `CallbackCounter()` never reports completion and `AssembleLeaderboard` never runs. That is the stuck loading screen.

I want a failed request to flow through the same path as an empty one rather than adding a separate error path. In the score callback I substitute an empty dictionary when it is null, so it probably continues as if no score came back. I switch the cast to `as` and keep the existing null check. In generation I null-check `customValue`, and I add an else that counts a reply with no dictionary so the counter still reaches its total. While I'm in the file, the duplicate-instance branch of the singleton destroys only the component. It should destroy the `gameObject` so no stray copy lingers.

The test sample's `APICallback` has the same null-dictionary loop and gets the same fallback. A test should start with a highscore and log in. It should then cut the network just after "Grabbing current highscore" and expect the Error canvas, and separately just after "Grabbing user" and expect the List canvas. In both cases "Loading" must be gone.